In the card-painting code, the local brush for the drop shadow is named `ShB`. The name is cryptic and uses a capitalized form unlike the other locals around it. Rename it to something self-explanatory so the painting routine reads clearly and future edits to the shadow are less error-prone.

The card drawing first fills a rounded path offset 4 px below the card rectangle. It uses a SolidBrush whose alpha is 70 in the dark theme and 26 in the light one, and then paints the card itself. That brush is called `ShB`. The name does not match the lower-case locals next to it, such as `shp`, `cp` and `cb`. The comment above explains the shadow, but the identifier gives no hint of it. I'll rename it to `shadowBrush` in both places it appears: its declaration in the using statement and the FillPath call.

Nothing else changes. The color, offset, radius 13, path and disposal order all stay the same, so the rendering should be pixel-identical. It's a local in one using scope, so no other code can reference it. A shorter name like `sb` is possible, but it would collide in meaning with `cb`. The only check needed is that the project compiles and the card shadow looks unchanged in both themes.